The app-level tests cannot see what the app prints to the console while it runs, such as pages shown, dialogs, toasts and fatal errors on the main looper. Tests need to read those lines in order. Then they can check that the splash comes before the selection page, and that no test leaves a crash behind. Console output should still appear as it does today.

Today the test host sets up storage, launches MainActivity and waits for the SelectionPage. Anything the app writes with Console.WriteLine goes straight to the normal console and is lost to the tests. The new start-up tests want to assert on that stream. One checks that the first two "[page] " lines name SplashPage and then SelectionPage. Each start-up test also checks at dispose time that no line since its start begins with "FATAL". So I need the lines kept from before the activity launches, or the splash line is missed. That means replacing Console.Out in the host setup, just before ActivityThread.Launch.

I'll wrap the existing Console.Out in a small TextWriter. It passes every character through to the original writer and also puts each WriteLine string into a static ConcurrentQueue that tests can read as AppHost.Lines. A concurrent queue fits because lines arrive from the main thread and from background threads while tests enumerate it. Tests can record Lines.Count as a starting point and skip to it. Encoding is taken from the inner writer. Only WriteLine(string) is recorded, so text written in pieces with Write is probably not captured. That is fine if the app's log lines go through WriteLine, which still needs a look.